Before and after a stress or burn-in run, the storage records (SMART lifetime counters and ATA health) should be captured so they can be compared. Today there is no way to keep the pre-run reading, and no quick way to tell whether any lifetime figure was read at all. A drive that reports nothing should not be compared as if its counters were zero.

SmartLife already carries four nullable lifetime numbers: PowerOnHours, PowerCycles, WrittenGb and PercentUsed. LooksNew judges "new-ness" from those numbers. Nothing tells a caller whether a row has any of them at all. A disk where every field is null is probably an unreadable one, not a pristine one. So I'm adding HasAnyData, a plain OR over the four nulls, so callers can skip or flag such disks instead of treating them as new or unchanged.

For the before/after comparison I need something that holds the pre-test state. I'm adding a small immutable record, StorageBaseline. It holds the SmartLife list plus the (Model, AtaHealth) pairs, and is later handed to StorageDelta together with the post-test reading. Keeping it as a plain record, not a live probe object, means it can be captured once and compared later. The code that captures and compares it still needs a look. Tests should pin that HasAnyData is false only when all four fields are null and true when any single one is set.